The translation import/export code has several method names that say the wrong thing. The app starts generator's entry point is called as if it builds the applications sheet. The report columns generator's entry point reads like the reports sheet one. The definitions and starts importers have update methods named after form fields and applications. Callers have had to add comments explaining that the class, not the method name, decides what gets written. Each method should be named for the sheet or entity it actually handles, so readers stop being misled. Behaviour must not change.

Right now the wrapper Generate_AppStartsSheet calls AppStartsSheetGenerator.Generate_ApplicationSheet. The wrapper Generate_ReportsColumnSheet calls ReportsColumnSheetGenerator.Generate_ReportsSheet. Both call sites have comments warning that the method name is misleading and that the owning class decides the output. On the import side, DefinitionsImporter.TransformAndUpdateFormFieldPrompName and StartsImporter.TransformAndUpdateApplicationPrompName have the same problem. The cause looks like methods that were copied from sibling generators and importers and never renamed. The code works, but it reads wrong, and it invites someone to "fix" a call to point at the generator that seems to match by name.

I'd rather rename the methods than keep explaining them with comments. Once Generate_AppStartsSheet and Generate_ReportsColumnSheet exist on their classes, the explanatory comments have nothing left to explain and can go. Likewise, TransformAndUpdateDefinitionsPrompName and TransformAndUpdateStartsPrompName match their importer classes. These are internal or public static methods in the same assembly, so renaming them directly is simpler than adding forwarding aliases. While I'm in the wrapper file, I'll also change the parameter names of Generate_BPSViewConfigurationSheet and GenerateDashboardWidgetsSheet from ProcID/LanID/LanName to appId/lanId/lanName. That matches the other app-level wrappers, since those generators take an app ID rather than a process ID. Only the names change; the arguments are passed through in the same positions.

Other work follows from this. Every caller of the renamed methods has to be updated: the two export wrappers and the two import loops that call the importers row by row. I still need to search the rest of the project for any other references to the old names, including reflection or string-based lookups, which a compile would not catch. The rename is a compile-time break, so missing a direct caller would show up immediately.

Tests should confirm behaviour is unchanged. Exporting app starts should still fill the starts sheet with the same columns. Exporting report columns should still produce report column rows rather than report rows. Importing the definitions and starts sheets should still update the same prompt names, skipping rows where column 0 or 1 is empty.